The .NET type rows in the external code design view take their class, interface and struct icons with a soft "as ImageSource" cast. If a resource ever fails to load as an image, the row quietly gets a null icon and the error is never reported. The icon loading should fail loudly so broken resources surface right away. The namespace rows have the same pattern and need the same fix.

Right now the switch over DotNetTypeKind sets Icon from ResourceHelpers.LoadImage(...) as ImageSource. DotNetClass and DotNetStaticClass share the class icon; DotNetInterface and DotNetStruct each have their own. An as-cast gives null when the loaded object is not an ImageSource, so a mistyped path or a resource with the wrong build action leaves a blank icon and no error at all. I'm changing each case to a direct (ImageSource) cast. A bad resource then throws InvalidCastException at the point of loading instead of showing up later as a missing glyph. It might be cleaner to give LoadImage itself a typed return, but that helper is shared, so I'm only touching the call sites.

Edge case: if LoadImage returns null, the direct cast also yields null, so this only catches the wrong-type case. Whether LoadImage can return null still needs a look. The namespace row constructor uses the same pattern and gets the same cast. A test would build a row for each type kind and assert that Icon is non-null.